The logger factory built at startup for the database setup is named after SQLite. Nothing about it is specific to SQLite, and the name misleads anyone reading the startup code. It should carry a neutral name that matches what it is, with no change in behaviour.

Right now the startup code builds a LoggerFactory wired to Serilog through Log.Logger and stores it in a variable called sqLiteFactory. That factory is then used only to create the logger handed to DbManager, which runs CreateOrUpdateDatabaseAsync before the host is built. The name suggests a SQLite connection or provider factory. That is confusing, especially since DbManager receives builder.Configuration and may not be tied to SQLite at all. I am renaming it to loggerFactory so it says what the object is.

This is a pure rename. I am keeping the construction, the AddSerilog arguments and the DbManager call exactly as they are. I should search the rest of the method for any other use of sqLiteFactory and rename those too, so the file still compiles. No behaviour changes, so no new test is needed. The existing startup and database-creation path should still run as before.